When the interface language is switched, the trailing "Add..." entry in the file-save settings' Save In and Application drop-downs keeps showing the old language's text. It should follow the newly selected language like the rest of the UI does, so the settings window is not left partly untranslated.

The language-switch command reloads `MainModel.SettingModel` from the chosen language file, assigns it to `vm.Model`, and then calls `vm.UpdateUnit()` to refresh the labels. The last element of `FileSaveSettingsSaveInList` and of `FileSaveSettingApplicationComboBoxList` is a `SystemPicturesAndNameModels` whose `StoragePath` holds the localized "Add..." text. That model does not raise change notifications. Setting `StoragePath` on the existing item would therefore not reach the combo boxes. Instead I replace the last slot of each collection with a new instance whose `StoragePath` is `vm.Model.Add`. The replacement goes through the observable collection, probably as a Replace event, so the bound combo box updates.

This relies on "Add..." always being the final entry. The file-save command treats index `Count - 1` as the Add trigger, which is consistent with that. If a list were empty, `Count - 1` would be -1 and the indexer would throw. I assume both lists always contain the Add item; that is worth confirming. A replace could also disturb the current selection if Add happens to be selected. A test should switch the language and check that both last entries show the new `Add` text while the earlier entries and their order stay unchanged.